The LabelOrderOnCutSheetsEastWest property is optional in the schema but is exposed as a plain bool. When the element is missing from a document, callers cannot tell "not specified" apart from an explicit value. The property should report the absence of the element as null so consumers can apply their own defaults.

Today the getter fetches the element with GetElement and passes the result straight to XTypedServices.ParseValue<bool>, even when GetElement returns null for an absent element. Its doc comment says so plainly: an absent element goes to ParseValue rather than mapping to null. Because the property type is bool, there is no way to carry "absent" back to the caller. I'll change the property type to Nullable<bool>. The getter will check the fetched element for null and return default(Nullable<bool>) in that case, and wrap the parsed bool otherwise. That keeps ParseValue limited to elements that actually exist. I'll also update the doc comment to match.

The setter passes value to SetElement and stays unchanged. Its value is now a nullable bool, so I need to confirm that SetElement handles a null by removing the element. Widening the type breaks callers that read the property as bool, so other code probably needs updating, perhaps with GetValueOrDefault. Tests should pin down three cases: a missing element reads as null, "true" and "false" round-trip, and setting null leaves no element behind.